In the invoice grid, pressing Enter should open the edit dialog for every selected invoice, not only the focused one. Today the Enter-to-edit test only covers a single focused row, so nothing checks what happens when a second invoice is also selected. The wanted behaviour is one edit dialog per selected invoice, in any order. Each dialog must act on its own: saving one invoice's change must not touch another invoice whose dialog was cancelled. This matters because users select several rows and expect Enter to work through all of them.

The current Enter test focuses WS-1001 and arms a single WhenModal handler. That handler checks the dialog shows WS-1001, renames it to WS-1001-A and clicks OK. The test then asserts the new number, the version bump and the value persisted on the server. With only one row involved, it cannot show whether Enter respects a multi-row selection. I want the test to select a second invoice, WS-1002, alongside the focused one and pin down that both get a dialog.

To select the extra row I need the grid's inner DataGridView. The InnerGrid helper already fetches it by reflection from GridControl's non-public "InnerGrid" property on m_grdMain, but only as a local used to invoke a method. I'll move that lookup into a Grid property, add a small accessor for its Rows, and have InnerGrid call through it. I then set Selected on the row at Rows.IndexOf(other). This assumes the inner row index matches the position in Rows, which is the same assumption the test already makes when setting FocusedRowHandle.

WhenModal probably answers only the next modal dialog, so one registration won't cover two dialogs. I'll use a local function, AnswerDialog. It records the number it sees and re-arms itself on the first call, so the second dialog is answered too. It branches on the number rather than on call order, since the order of the dialogs isn't something I want to fix. WS-1001 is edited and confirmed, and anything else is cancelled. The assertion sorts the recorded numbers before comparing them to WS-1001 and WS-1002. It also checks that other still reads WS-1002, proving the cancelled dialog left it alone.

Afterwards I refocus edited and clear the extra selection, so the later checks on edited's number, version 2 and the persisted server value run against the original focus. The report-wizard tests elsewhere also change how they open the editor. That work is separate, and the production handling of Enter over a multi-selection still needs a look to confirm it opens one dialog per selected row.